The stock-entry layer (receptions, orders, and the import of barcode files through MAJBar) has almost no test coverage. Nothing checks that a reception entered line by line is saved, changes stock and reloads correctly. Nothing checks that each kind of barcode file ("rec", "mvt", "reccde", "prix") is applied and then marked as processed. The reccde path in particular looks fragile. I want tests that pin down this behaviour end to end against the database, and fixes for whatever they expose, so later refactoring of this code cannot silently break stock or pricing.

The test fixture's Stock helper creates two sizes of one criterion, with an article in magasin a only. Each article gets stock 5 and pa, pamp and pva, but no pa_hc or pvaht. That was enough for the existing clone tests. The entry code reads more than that, though: MAJBar selects a.pvaht as pt_pvht, and reception details carry both pa_hc and pa. So I seed pa_hc = 10 and pvaht = 20.83 alongside the existing prices. That keeps the fixture close to a real article, so nothing downstream hits a null price.

The first test drives a reception the way the UI does. It creates it, adds an entête for magasin b (d[1]), sets the label "Arrivage", and adds a line for the criterion. It then adds a detail by size only, with no article: quantity 3, pa_hc 8, pa 9 and a sale price of 25 / 20.83. Magasin b has no article for that size, so this also covers the article being created on the fly. After Sauvegarde I check three things. Stock in magasin b is 3. Reloading the line by its no_ligmvt gives back the same no_critmod. The detmvt row holds qt_liv 3, pa 9 and pv 25. The distinct pa_hc and pa values make sure the right one lands in detmvt.pa.

The second test covers MAJBar, one call per file type. To resolve a scanned code, I insert a type-0 code linked through critcode to the criterion and size, plus a collection. A small lambda builds an ent*bar header and one *code row with qte_d 2 and pv 30. Applying "rec" and then "mvt" in magasin a should leave stock at 5. Both must produce an entmvt labelled "F" in the collection. The detmvt quantities, signed by mvtSorMAJBar, should read "2,-2", so the mvt file is really a stock exit and not a second reception.

The reccde path is where I expect trouble. In the branch that builds the per-supplier MetierEntrer, the reccde case never assigns metierentrer, so lines would be pushed onto a variable that was not set for that case. It should fall back to metierreccde. I set up an entcde with one line and a detail of 4 units on the article, link it through lienrecbar, and run MAJBar("reccde"). Stock should go to 9. While in that query builder, I also add leading spaces before the maj filter and the ORDER BY, because those fragments are concatenated onto earlier text. I also clamp qte_d and qte_m at zero before the uint cast, because a negative quantity in a file would otherwise make the decimal-to-uint cast throw an OverflowException.

For "prix" I create a soldeentete on the criterion, add a soldemagasin for magasin a, and attach it to the price file. After applying the file, the article's soldemagasin flag should be 127. This confirms the markdown is propagated per article and not only per header.

Finally, across entrecbar, entmvtbar and entprixbar, exactly four files should end with maj = 2 and quarantaine = 1: rec, reccde, mvt and prix. That pins down the end-of-import bookkeeping, so a processed file is not picked up again unless ForceMaj is set. All of this runs inside one context, so each step sees the stock left by the previous one. The expected numbers depend on that order.